The PTT start-call session cannot be built by its executer: nothing accepts the session context, channel and context id that the executer supplies. Starting a PTT call should create the session and react to its own failure response and to call-state reports.

Today the start-call session has only its overrides, such as CreatePttOperationRequest. It has no constructor matching what the executer probably passes in. PttBaseExecuterSession seems to need more than context, channel and id. It also wants the message identity of the request's failure response and the list of report identities that its OnLogMessage reads. Without them the session is not wired to any responses. I am giving it an internal constructor, since only the executer creates it. The constructor forwards MessageIdentity.PttMakeCallResponseFailure as the failure response and a list holding OnDevicePttCallStateReport, the same report the end-call session watches.

The identity names are inconsistent across the PTT sessions, so I still need to check these two against the identities the decoder actually produces. I am also adding a Resources alias so that Resources resolves to the OnDevice properties class and not some other Resources type. The file needs System.Collections.Generic for the List, which I still need to check. A test should create the session through the executer and confirm two things: a make-call failure reaches the failure handling, and call-state reports reach OnLogMessage.